The pivot chart's data source is built as a malformed range string, for example "A1:Data!R120C6", which mixes an A1 prefix with an R1C1 reference. The pivot table should instead cover the sheet from its first cell to the last used row and column, in one consistent range notation.

Right now TableName is built by putting "A1:" in front of the sheet name, followed by "!R{row}C{col}". The row and column come from SheetHelper.GetLastRowIndex and GetLastColumnIndex. The sheet qualifier therefore sits in the middle of the range, and the start cell is in A1 style while the end cell is in R1C1 style. That mixed reference is what gets passed to baseForm.CreatePivotTable as the source. It is probably rejected or read wrongly when the pivot cache is created.

I want to keep R1C1 throughout, because the last row and column are already numeric indices and converting the column to a letter would add work for nothing. The sheet name should come first, then "!R1C1:R{row}C{col}", so 120 rows by 6 columns gives "Data!R1C1:R120C6". I am leaving sheet names that contain spaces or need quoting alone for now, but they probably still need a look. I will also update the comment example to match the new form. A test should assert the exact string produced for a known sheet name and known last indices.